Reading a saved report fails for sections and some fields: CreateInstance needs each of these classes to expose a single public constructor. Now rpSection and similar classes also expose typed convenience constructors publicly. Reports must load again, and code inside the library must keep its typed forms.

rpSection has a constructor taking a __Usual array. It also has two typed public constructors, (rpReport, int, object) and (rpReport, int, rpSection), that wrap their arguments into that array. When a report is read, the class is created through CreateInstance, which needs the class to have exactly one public constructor. The extra public overloads break that. The same pattern shows up in rpEmbeddedSection, rpCrossTabSection, rpTitleSection, rpSummarySection, rpSumField and rpTagField. I could remove the typed overloads, but callers in this library use them, so making them internal is cheaper: they stay reachable here and disappear from the public surface. I'll note the reason in a comment so nobody makes them public again.

The tests probably live outside this assembly, unless InternalsVisibleTo covers them, which I still need to check. So the tests that build rpSection with (rpSection)null move to the __Usual array form with the report and type. Those tests should still show that type 7 gets header, body, footer and summary bands, and that type 0 gets none.